The docking-pane code across the analytics forms is cluttered with redundant numeric casts and bare pane ids, which makes the attach handlers hard to read and easy to get out of sync. The pane-binding logic should read cleanly, with no change in which panel lands in which pane.

In this form's attach handler, each branch compares `(int) Item.Id` with `(int) ChildPaneType.Details`, `Schedule` or `History`. When a branch matches, it assigns the matching panel's handle, and for Schedule and History it first makes the panel visible. Other forms compare `Item.Id == 1` with no cast, so `Item.Id` is probably already an int. That makes the left-hand cast noise. The cast on the enum side is still needed, because C# will not compare an int with an enum implicitly. So I drop only the cast on `Item.Id` and keep the `ChildPaneType` casts. This form already names its panes through the enum, so it needs nothing more than that.

The same cleanup goes on elsewhere. Other forms swap literal pane ids such as 1 and 5 for named ids, and they drop casts like `(Int32)2` on plain literals. The behaviour has to stay identical. A check should confirm that Details, Schedule and History each still get their own panel handle, and that Schedule and History become visible only once their pane attaches.